Our message-bus event identifiers are spread over several unrelated holders: MessageName, MessageType, MyMessage, MyMessages and MESSAGE_TYPE. Different classes name the same event differently, and it is hard to tell whether a poster and a listener share a key. For example, the config publishes pack sizes under one holder while the store listens under another. We want one shared, domain-grouped set of event keys used everywhere, starting with the store, push, config, menu, painting and level-transition code. Behaviour must not change. Stray unused imports in the touched files should go too.

Today StoreManager registers four observers in Awake and removes them in OnDestroy, all keyed off MessageName: iapPricesFetched, OnLoadedHintPackNumbers, PurchaseSuccess and PurchaseFailure. It posts MessageName.StartIAPInitialize once it has built mIAPProducts from the config keys. It posts ReturnedIAPList after prices are filled in. After a purchase it posts shopUpdateCurrencyGems or shopUpdateCurrencySpecials, and on failure it posts playPopup with a GenericPopUpSettings. The names say little about which part of the game they belong to. "Gems" and "Specials" are used for what are really hints and replays.

The real problem shows when I read the other side of these conversations. GameConfig posts the pack-size dictionary with MyMessages.kShopIAPInfoRecieved, but StoreManager listens with MessageName.OnLoadedHintPackNumbers. GameConfig signals completion with MyMessages.kConfigUpdated, while ShowShareButton waits on MessageName.UpdateGameConfigComplete. Whether those pairs resolve to the same key depends on how each holder defines its values. That needs a careful look, and it is probably where any silent breakage would hide. Having five holders means nobody can answer "who listens to this?" by searching for a name.

I could pick one of the existing holders and fold the rest into it. But each carries its own naming style (SCREAMING_CASE, k-prefixed, camelCase) and its own half-overlapping vocabulary. I prefer a single Events container split by domain: GameEvents, UIEvents, IAPEvent and OnlineEvent. In this file that gives ProductsLoaded, LoadIAPPacksFromParse, ItemPurchased, PurchaseError, LoadProducts, UpdateStoresWithIAP, RefreshHintAmount, RefreshReplayAmount and ShowGenericPopUp. The names then describe what happens, and a poster and its listener are forced to reference the identical member.

The edge cases are mostly about pairing. Every addObserver in Awake needs a removeObserver in OnDestroy with the same key, the same generic MessageKit type and the same handler. Otherwise a destroyed StoreManager may still be called. The payload types must also agree across files. GameConfig posts Dictionary<string,int> on LoadIAPPacksFromParse, and StoreManager observes it with that same type. The LoadProducts post still fires even when no config keys matched, so the listener must cope with an empty list, as it did before. The purchase branches keep their player updates and analytics calls; only the refresh event key changes. The using for DigitalRuby.PyroParticles appears unused here, so I drop it.

The same rename has to run through every other poster and observer. That includes PushNotificationHandler's new-game, register-for-push and device-token messages, the painting controller's large observer block, MainMenuUI, ShowShareButton, GameConfig and LevelTransition. Whatever sends ProductsLoaded and ItemPurchased and consumes LoadProducts and UpdateStoresWithIAP probably lives in the IAP wrapper and the shop UI, which need the same treatment. Once nothing references the old holders, they can be deleted. A leftover reference then fails to compile instead of silently mismatching.

A test should cover each pairing end to end. Posting the pack dictionary the way GameConfig does should reach OnLoadHintPacksFromParse. A successful purchase should raise the hint or replay refresh. A failure should raise the popup event. The config-updated signal should reach ShowShareButton. After OnDestroy, posting these events must no longer call into the destroyed StoreManager.